The HTTP downloader breaks as soon as it opens a response stream. It assigns a read timeout to a stream type that does not support one, so the download fails before any data is read. Downloads need to work again, with stalled transfers still caught.

Right now, in HttpDownLoad, after GetResponse().GetResponseStream() I set ns.ReadTimeout = maxTimeout unconditionally. I do it once in the first read path and again in the block that reopens the stream. The .NET response stream here probably does not support read timeouts. Setting ReadTimeout on a stream whose CanTimeout is false throws, so the first Read is never reached. The "Stream Good:" log also reads ns.ReadTimeout, and that getter throws on such a stream too.

The fix is to guard both assignments with ns.CanTimeout and to drop ReadTimeout from the log message. I could wrap the Read calls in my own timer, but the coroutine that drives the download already counts toward a timeout, so stalls stay covered there. I will add a comment saying so. I still need to check that the coroutine's counter really aborts a hung Read.

A test should download through a stream without timeout support and confirm that both the first read and the reopened-stream read go ahead without an exception.